When the application runs under Mono, especially on a machine with no window manager, the main window never appears if no window size has been saved. Under .NET it opens maximized, as it should. Separately, turning the price columns on or off in the selections grid does not work reliably under Mono. We want the app to start and behave the same on Mono as on .NET. With no stored size, the main form should open maximized and visible, and the Betfair and Betdaq back/lay columns should show or hide as set.

At startup the form tries to parse WINDOW_SIZE_HEIGHT and WINDOW_SIZE_WIDTH. If both parse, it applies them. If not, it sets WindowState to Maximized straight away, then sets Visible to false while the splash runs. Only after CloseSplash is invoked does it set Visible back to true. Under Mono without a window manager, a form maximized while hidden never shows. So the no-saved-size path leaves the user with no window at all. I'll keep the decision where it is but record it in a local flag. I'll apply Maximized only after Visible is set to true again. That order works on .NET too, so I don't need a Mono-only branch here. When the saved size parses, the flag stays false and nothing changes.

The selections grid looks up its columns by name, using "BF_Back", "BF_Lay", "BQ_Back" and "BQ_Lay". The main grid's column handling now matches names case-insensitively. That suggests the bound columns carry different casing, probably lowercase, and that Mono's name lookup on DataGridViewColumnCollection is probably case-sensitive where .NET's is not. Writing the names as "bf_back", "bf_lay", "bq_back" and "bq_lay" should work on both runtimes. I still need to check the actual column names in the selections grid's data source, and any other place that indexes these columns by their old casing.

The splash is shown modally on its own thread, and under Mono it is skipped entirely. The hide-then-show sequence around CloseSplash therefore has to work even when no splash ever appeared. A test should start under Mono with no size properties and confirm the window appears, maximized. It should then start with valid sizes and confirm those dimensions are applied. Finally, it should toggle the price columns for each betfair value (true, false and null) and check that no column lookup fails.